On the admin all-blocked page, the grid's spam-confidence-level image for each row is not shown, because the grid asks the page's script for the image's location and gets nothing back. Releasing a message also ignores the "add sender to safe list" checkbox, because the script looks it up by an id the page never renders. Admins should see each row's SCL image, and the checkbox should take effect on release.

The page builds its client script in a StringBuilder. The grid's SCL column probably calls a client function named SurgicalSCL to get the image URL for a row, and the script defines no such function, so no image appears. I'll emit one that returns ResolveUrl("~/library/images/") plus the SCL value plus ".gif". Resolving the path on the server keeps it correct whatever virtual directory the site runs under, which a hard-coded relative path would not. The images themselves still need a check: a test should pull the prefix out of the script and fetch 8.gif, expecting GIF89a at the start.

In releaseMsg, the getElementById call uses chkAddSafeSender.UniqueID. That is the dollar-separated name used for postbacks, not the rendered id attribute, so the lookup probably returns null and reading doSafeList.checked throws. Switching to ClientID matches the id the page actually writes out. The user quarantine page has the same releaseMsg code and gets the same fix.